The explore journey test (J52) stops as soon as the client sends 16002 with the chosen guide, so nothing checks what happens once a run is under way. Extend it to cover the explore map. The map comes back with stage 1 won but its box still closed. That box should open by itself and show its loot and the HP recovery. The next stage should be attackable and the one after it should refuse a tap. Fighting the attackable stage should open the explore formation for that stage. Without this, regressions in the map flow go unnoticed.

The item test file also carries its own copies of small UI helpers that already exist in PveTests, and these should be shared.

Today ExploreOffersTheServersGuidesAndStartsWithTheChosenOne clicks a guide, presses start, confirms the message box, and then waits only until 16002 (EXPLORE_CONFIRM) shows up in the server's requests. It checks that guideId is 2 and stops there. Everything after the confirm, including the reload of the explore state and the map, is untested.

The client probably asks for 16001 again after confirming. So before I click Btn1 I clear the earlier EXPLORE_INIT answer and queue a new one. The new answer has isInProgress true, leftCount 1, and five enemies with stepIds 36001 to 36005, each holding one level-20 unit. Stage 36001 is in the PassButNoBox state and the rest are None. I also queue an empty-OK confirm answer and an EXPLORE_OPEN_BOX award for stage 36001: three of item 7001 and hpAdd 0.1.

The wait condition becomes the UI_Explore_Award window appearing, because that is the last visible result of the chain. After it I still check the confirm's guideId and that the open-box request names 36001. I also check that the guide window is gone.

In the award window I check three things. HpAdd should read the localized "全体部队血量回复:{0}" with "10%", the first item count should read "x3", and the bag should hold 3 of item 7001. I compare these as one tuple so a failure shows all three values together. After BtnOk and some frames, the award window should be closed and the operate panel's progress should read "1/15".

Platforms are hit by the explore camera's ray rather than by UICamera. So I reach UIExplore through FindObjectOfType and call HandleClick on a platform directly, which is what the ray delivers. Platform 1, the next stage, should have its ice animation active and its static ice hidden. Platform 2 should still show static ice, and tapping it should raise the message dialog with "你必须先战胜上一关哦". Tapping platform 1 opens the stage detail with the intro "Lv.20 Bandit 2". Pressing BtnFight should send EXPLORE_GET_FORMATION and leave _battleInfo set to PVP_EXPLORE with stage 36002. Engine.Exceptions must stay empty throughout. One thing still needs a look: whether _platformList, _iceAnim and _iceStatic are reachable from the test assembly. If they are not, their access has to be widened.

Since this test now uses several UI helpers, the private Ok, Go, Click and Text in this class should become one-line forwards to PveTests instead of duplicated bodies. That means PveTests has to expose them. The forwards are worth checking closely. The old Click ran a frame after clicking, and Go's failure message included the exceptions. The PveTests versions need to behave the same way so the existing tests in this file keep passing. I prefer forwarding over copying because the other test classes are being trimmed the same way, towards shared helpers.

Count stays local because it reads the bag. A few things could go wrong here. The award could arrive before the map finishes loading. Stage 36001's box might reopen if the state isn't updated after the award. The refusal dialog might need the message-dialog prefab path rather than the box path. The single-tuple assertions make the first two easy to diagnose.